The create-button code is hard to read. StartBlinking and OnCreateTap are full of explicit casts to UnityEngine.Object and object, and they mix the fully qualified ObvaLin.Core.GameCore with plain GameCore, sometimes in the same condition. This noise hides the logic: the tutorial blink loop, the check for a first-ever create, popup reuse and tutorial advancement. I want both methods to read like normal Unity C#, with consistent naming and no redundant casts. Behaviour must stay exactly the same, including Unity's destroyed-object checks on the button, the tutorial character and the popup.

StartBlinking waits two seconds and then yields each frame while MainGame.current.tutorial.anna is still alive. After that it loops while the tutorial stage is 1 or 6, switching createButton between its hover and normal states every 0.2 seconds, and it stops if the button has been destroyed. OnCreateTap logs "click_create" when there are no lots and none waiting to build. It instantiates the zone-select popup only if _popup is falsy, and it advances the tutorial in stage 1 before substep 5. Every null comparison casts both sides to UnityEngine.Object, and every yield casts to object. All but one of the GameCore references are written out as ObvaLin.Core.GameCore, although the same expression in OnCreateTap already uses plain GameCore, so the short name clearly resolves in this file.

The risk in removing the casts is Unity's overloaded equality and bool conversion. A destroyed object compares equal to null only through UnityEngine.Object's operators. So dropping the casts is only behaviour-neutral if the static types are already UnityEngine.Object or subclasses of it. anna, tutLoopButton (a PPSpriteButton) and createButton are probably components, so the overloaded == still binds without the cast. I still need to confirm anna's declared type, because an interface or System.Object type would quietly turn the check into reference equality and could spin the wait loop forever. The same applies to _popup. Replacing (bool) with ! relies on the implicit bool operator, so _popup must be declared as UnityEngine.Object or a subtype, which the existing cast on assignment suggests. With the cast gone, Instantiate resolves to the generic overload and returns the prototype's type. That should still assign to _popup and still cast to PopupBase for currentFullScreenPopup, but the compiler will confirm it.

I am not switching to ?. or ?? on these objects, because those operators bypass Unity's overloads. Explicit == null and the implicit bool keep the destroyed-object semantics. The yield casts to object are pure noise, since the iterator already yields object.

Nothing outside these two methods needs to change. A check should confirm that the blink loop still exits when createButton is destroyed mid-wait, and that it does not start while anna exists. It should also confirm that a second tap reuses a live popup rather than creating another, that a destroyed popup is recreated, and that the tutorial advances only in stage 1 with a subStage below 5.